The save test edits memo.txt, saves it, and only then uses Save As, so it never checks that Save As leaves the original file alone. It also never checks that a plain Save still writes to the right file after Save As refreshes the list.

Right now EditedTextIsSavedAndSavedAs selects memo.txt, edits summaryBox, and clicks menuSave. It then calls AnswerFile with copy.txt and clicks menuSaveAs, still using the same edited text. Because of that order, the original already holds "edited line" before Save As runs, so the test cannot tell whether Save As left memo.txt alone. It also leaves out the more likely trouble spot. Save As refreshes the file list, which probably drops the current selection, and the later save path is never run after that.

I'll reverse the order and rename the test to EditedTextIsSavedAsAndSaved. First I select memo.txt, edit the box, answer the file dialog and Save As, then assert that copy.txt holds the edit. Next I select memo.txt again, since the list was rebuilt, and I leave a comment saying why. The box should read "first line\n", which proves the original is untouched. Last I type "saved line", click menuSave and check that memo.txt now holds it. I fetch the RichTextBox once up front so the same control is checked before and after the refresh.